Some servers mark system-notice sessions only with a system_type string and never send an is_system_notice flag. When they do, those sessions come through as ordinary chats. Any row that carries a non-empty system_type should be recognized as a system notice, so these sessions show and behave correctly.

The session row parser in SessionService sets IsSystemNotice only from ReadBool(row, "is_system_notice"). A row that names its system type in a system_type field and leaves out the boolean is read as false. It is then handled like a normal chat. I want either marker to be enough: the flag is true, or system_type is a non-empty string. ReadString already feeds SessionGroupId directly and is probably non-null for a missing key, so I can test its Length for that case. I'll still check what it returns when the field is missing.

I'm not mapping particular system_type values, because the only thing the parser needs is whether the row is a notice. Rows that set is_system_notice keep their present behavior. I'll update the doc comment to list the alternative field. A test should check that a row with only system_type yields IsSystemNotice true. It should also check that an empty system_type with no flag stays false.